A few spots in AppShell are harder to read than they need to be. A flag named "success" actually means "no initial locations are loaded yet". The bottom navigation bar is cast needlessly, and a temporary exists only to be returned. Tidy these up without changing behaviour.

In the location-loading path, the code stores `LoadedData.initialLocations == null || !LoadedData.initialLocations.Any()` in a local called `success` and then branches on it. The name says the opposite of what the value means: true signals that nothing has been loaded and `DataLoader.LoadLocations` must run. Rather than rename it, I will put the condition straight into the `if`, because it reads clearly there and is used only once. In `HandleInitialLocationsLoadedMessage`, `BottomNavBar` is cast to `ShellItem` before `.Items` is read. That cast is probably redundant because the field is already declared as a `ShellItem`, but I should confirm this so that dropping it still compiles. The last-known-location helper assigns the awaited result to `location` and then returns it, so I can return the await directly. It stays inside the same try/catch, so exceptions are handled exactly as before.

None of this should change behaviour. The null/empty check keeps the same short-circuit order, so `Any()` is never called on null. The lookup of the "Locations" section by title and the `IsEnabled` check stay the same. No other files need edits. Existing tests, if any cover these paths, should still pass. They should confirm that locations load only when the initial list is null or empty, and that the Locations tab gets enabled once the loaded message arrives.